Nothing currently checks where a support inquiry from the support mail form ends up. An inquiry that goes to the wrong mailbox, or arrives without the customer's details, would never reach the vendor. We want it confirmed that inquiries reach the vendor's support address with the sender's company in the body.

The support form fills a SendSupportMailObject with company, user name, phone number and the inquiry text. SupportMailSendExecut then hands it to SendSupportMail on SokuteiResultMailSendManagement. I want a test that drives this call the way the form does and then looks at what is actually delivered, rather than checking a mocked SMTP call. The test setup already runs postfix and delivers mail into the alcrec user's Maildir, so I can read the real message with MimeKit. That checks the recipient, and also that Japanese text such as the company name survives encoding.

The Maildir may already hold older messages, so I put a fresh Guid in the inquiry text and pick the message whose text body contains it. Some messages may have no text body, so I skip those where TextBody is null. Delivery is asynchronous, so I poll up to 100 times, sleeping 100 ms between tries. The test should pin down three things: the message arrives, it has exactly one To mailbox and that mailbox is the vendor's support address, and the body contains the company name.